After a Hardcore game over, the world's files are deleted and remade, but the running game keeps playing the old world from memory. Old chunks stay on screen and old edits can be saved back over the fresh world. The new world should actually take over at once.

Right now the only place a World is built is in the startup path. It wraps worldManager.Load of the default world name and hooks ChunkLoaded onto ChunkLoadedEvent. HardcoreMode deletes the world and calls worldManager.Create, but it drops the result. TerrainLoader.instance.world therefore still points at the old World, with its loaded chunks, its data, and its ChunkLoader objects. A later save can probably write that stale state into the new files. The test's edit at 40,0,5 and the plant data at 3,0,3 are meant to pin exactly that down.

I'll pull the setup out into a public Open(persistence) method, so the startup path and HardcoreMode use the same code. Open has to destroy every ChunkLoader's gameObject, clear loaders and changed so nothing old is shown or re-meshed, then build the World and hook the event. HardcoreMode passes in what Create returns.

The test needs to check three things. After a step, no chunk loader is left for the old chunk. Saving and reloading shows the block at 40,0,5 as None. The data at 3,0,3 comes back null.

GrowingPlant's save hook now also calls TerrainLoader.Save, so plant data gets written on quit. That needs its own test.